In the message form, editing a recipient while "hide done" filters the list changes the wrong recipient. The edit picks the document entry by the row's position, so with the delivered first recipient hidden, editing the visible first row rewrites the hidden one. The edit should always change the recipient the user picked. Two smaller issues sit in the same form. Status updates from submit responses read the list view off the UI thread. The report export probably leaves an empty temporary file behind on every run.

The edit handler finds the XML node with a positional XPath, `Recipients/Item[item.Index + 1]`. That works only while every recipient is visible. Once `cmiHideDone` removes delivered rows, the list index no longer matches the element's position in the document, so the wrong `Item` gets edited. Each row's `Tag` already holds the element's `XmlAttributeCollection`. Taking `["ID"].OwnerElement` from it gives the exact node for that row, whatever the filter hides. I prefer this to building an XPath on the ID, because it needs no string formatting and cannot match more than one node. The test should hide a delivered first recipient and then edit row 0. It should check that the database row with ID first+1 gets the new number, and that the document's first `Item` still holds its original recipient.

In the response callback, the `InvokeRequired` branch evaluates `listView1.Items["key" + rcptID]` as an argument before calling `Invoke`, so the lookup runs on the worker thread. Moving the whole call into a `MethodInvoker` lambda runs the lookup on the UI thread as well. A null result from a filtered-out row is still handled by `ColorItem`. For the report, `GetTempFileName()` already creates an empty file, and appending ".xml" saves to a second path. The cleanup probably deletes only the ".xml" path, so the empty file stays behind. Saving straight to the returned name avoids this, and loading into the `DataSet` should not care about the extension, though that is worth confirming.